Messages in the mail list and mail view don't show the cards made from them: a message's card collection always starts out empty. Searching for mails that have cards can't find them either. I want the cards kept for each mail, from the card tab's store, to show up with the mail and to count in that search.

At startup the program builds the card tab's view model around one CardManager, whose CardStore reads the card database path from the options, and then wires up mail listening and storage. The mail side has no way to reach that manager, so MailMessageVM.CardItems starts from an empty collection. Search probably cannot ask which messages have cards for the same reason. The mail side is being taught to look the manager up through a static CardManager.Current delegate. Startup is where the real manager is known, so that is where it gets named. I use a delegate that reads CardPageVM.CardManagerVM.CardManager when called, rather than the instance itself, so callers always see whatever the card page holds at that moment.

Before startup names it, Current is null. Callers have to allow for that, and the CardItems getter already does by using null-conditional calls. The assignment needs to happen after cardPageVM is built and before any mail list loads. Putting it right after ListenForCardMail should cover that. A test should save a tonnage card for one message through a temporary CardStore and point Current at that store's manager. It should then check that the HasCards filter returns only that message and that its CardItems holds that card.